The helpers in the global scheduler synchronization code that build comma-separated ID lists and "?" placeholder lists crash when given nothing to list. An empty array or empty result set makes the list builders throw ArgumentOutOfRangeException, and a count of zero makes the placeholder builder throw NullReferenceException. For empty input they should return an empty string, so a sync run with nothing to do does not fail.

Each list builder appends every value followed by a comma into a StringBuilder, then calls sb.Remove(sb.Length - 1, 1) to drop the trailing comma. With no items the builder is empty, so Remove gets a start index of -1 and throws. The row-based variant, which appends Convert.ToInt32(row[0]) per row, has the same unconditional Remove. In BuildQuestionMarkStringByNumber, sb starts as null. A positive count works because concatenating onto null produces a string, but with count 0 or less the loop never runs and TrimEnd is called on null.

The smallest fix is to call Remove only when the builder has a length above zero, and to start the placeholder string as "" instead of null. Then empty input returns an empty string and the existing comments can say so. I could rewrite these helpers with string.Join, but that changes more than the bug needs. I also still need to check whether callers put an empty result into an "IN ()" clause, because the database may reject that. Tests should confirm that empty input gives "", a single item gives no trailing comma, and counts of 3 and 0 give "?,?,?" and "".